Changing the player's skin with ChangeSkinPlayer a second time leaves the old skinned meshes on the rig next to the new ones, so the renderer sets pile up. Each call should leave exactly one set of renderers on the rig, matching the new skin.

ChangeSkinPlayer takes child 0 as Zhuanshen. It then re-points target to the parent of the first SkinnedMeshRenderer under child 1, which is the rig. The next statement calls target.GetComponentsInChildren<SkinnedMeshRenderer>() and throws the result away, so nothing under the rig is cleared. Only the children of Zhuanshen are removed, in the backwards DestroyImmediate loop, before both sets are rebuilt from source's renderers. The old rig renderers survive, so every call adds another set. The summary comment even documents this as intended, and I'll rewrite it to say both are cleared.

The smallest fix is to act on the lookup that already sits there: turn the array into a list and DestroyImmediate each renderer's gameObject. I use DestroyImmediate to match the Zhuanshen loop. A deferred Destroy would probably leave the old objects in place while the rebuild runs. Collecting the array first avoids the index shifting the Zhuanshen loop has to work around. One catch: after the first call, whatever creates the new renderers must still put one under child 1, or the parent lookup will fail next time. I haven't traced that, so I'll leave the lookup as it is. ToList needs System.Linq in this file, which I still need to check. A test should build a player with Zhuanshen and a rig holding one renderer, call ChangeSkinPlayer twice with a one-renderer source, and assert the rig has exactly one renderer.